The accessor that returns a DataItem's rotated bounding rectangle has an unclear name, `abix()`. Code that works with item geometry calls it everywhere: it takes corners, centres, heights and angles, and it builds the search tree. A reader cannot tell what the call returns without going to its definition. This makes the spacing and angle logic in the pair-geometry analysis, and in places like BoundedSeries, hard to follow and review. The accessor should have a name that says it returns the item's bounds. Every behaviour that depends on it must stay exactly as it is now.

Today PairGeometryAnalyzer reaches an item's rectangle only through `abix()`. The tree is keyed on `ThirdCorner()`. The aligned pass searches the two nearest neighbours from `FourthCorner()` and records the corner-to-corner distance when `CalAngle_T` falls in `alignedRange`. The cross pass searches from `FirstCorner()`, takes centre-to-centre distance and angle via `CalAngle_Y`, and folds angles above 90 by subtracting 180. It then turns that into a gap by projecting the distance with a cosine and subtracting both half heights, and drops negative gaps. Each step calls `abix()` again and again. Both angle helpers also call it for corners, centres and the item's own `Angle()`.

The problem is readability, not correctness. `abix()` tells nothing, and this file leans on it more than almost any other code, so the geometry reasoning is hidden behind an unclear token. In BoundedSeries the same accessor feeds `GeometryHelpers.ToAxisAligned` and the grouping by `MaxY()`. I want the name `GetBounds()`. It says what comes back, a RotatedRectangle-like bounds object, and it matches the `SetBounds` call BoundedSeries already makes on itself.

I rename the member and update every caller, rather than adding a `GetBounds()` wrapper that forwards to `abix()`. A wrapper would leave two names for one thing, and the old one would keep spreading. A local variable in each lambda would tidy this file but would leave the name unclear everywhere else. A straight rename keeps every expression the same shape. The only difference is the identifier, so review is easy.

Edge cases are about keeping behaviour identical. Each call site must still pick the same corner as before. Fourth-to-third corners stay in the aligned distance and first corners stay in the cross search. Centre and height stay in the gap. The item's own bounds keep supplying the `Angle()` subtracted from the bearing. I also need to confirm that `abix()` has no side effects or caching tricks that a differently named member would skip. It probably returns a stored rectangle, but I should check the definition before moving it. The `xew`, `xez` and `xfc` helpers in CostFunctions are just as unclear. I leave them alone here to keep the change narrow.

Other code has to change as well. The defining member on DataItem, or its base, is renamed. BoundedSeries moves to the new name. Every other caller across the project must be found, probably with a symbol-aware search rather than text matching, because short names like this can collide. If any interface or override declares `abix()`, it has to be renamed in step, or the build breaks.

For tests, the existing behaviour of the analyzer is the contract. A test should fix a small set of items with known rotated rectangles, including one pair with overlapping heights so that a negative gap is dropped. It should assert that the aligned and gap distances are the same as before. A BoundedSeries test should check that the combined bounds and the grouping by top edge are unchanged. The compiler catches any missed call site.